The acquisition code refers to imaging-mode members under several different names. This file uses Fluorescence and Brightfield, while other files use FL, BF, kBrightfield and BrightfieldImaging. It also uses the image format name MangoTiff. None of these match what the EImagingMode and EImageFormat types now define, so the acquisition layer does not build. Every reference needs to name the members the types actually expose. Behaviour must not change: the same branches should run in fluorescence and brightfield mode, and the region cube should be written in the same cube format as before.

In this file the imaging mode decides several paths. It decides whether the wedge offsets per band are precomputed into m_msiWedgeCorrectionPerBand. It decides whether AcquireRegion and PrepareForMsiRun pick a mono brightfield focus band via MonoBFBand(m_scanner, 540, 10). It decides whether condenser setup happens before the coordinate transform, and whether absolute fluorescence normalization runs after imaging. It also picks the per-field saturation handling and whether CaptureSingleField calls TakeFLCubes. Every one of these checks compares ImagingMode, or m_protocol.ImagingMode, with EImagingMode.Fluorescence or EImagingMode.Brightfield. One later call passes EImageFormat.MangoTiff when the region cube is written out.

The cause is naming. The enum members the code refers to no longer match what the types define, and the other acquisition files already show how scattered the old names were: FL, BF, kBrightfield, BrightfieldImaging. The names the types now use are im_Fluorescence, im_Brightfield and cft_Cube, so every comparison and argument has to name those. I am not adding an alias or converting through an integer, because either one would keep the old names alive and hide mismatches. Renaming at the call sites keeps each condition visibly the same test.

The main edge case is the choice of member at each site. Each Fluorescence check must become im_Fluorescence and each Brightfield check must become im_Brightfield, with no swaps. The else-if in the per-field loop needs particular care: one branch checks m_protocol.ImagingMode and the other checks the ImagingMode property, and I keep that split as it is. The comment saying m_msiWedgeCorrectionPerBand stays null in brightfield mode must still hold, and it will as long as the guard stays a fluorescence-only test. For the image format I assume cft_Cube is the same format that MangoTiff named, and I should confirm that against the writer so saved regions do not change format on disk.

The same rename runs through the sibling files. The focus info makers now pass im_Brightfield and im_Fluorescence, and the reference takers and the reference restorer change their ImagingMode overrides and checks. The scan acquirer base moves its OverviewProgress expression and its overview, markup and focus-map checks to the new names, and its constructor now passes InstrumentTaskType.Scan. The snapshot path now checks Scanner.Data.TaskType.AcquireMsiRegionsOnly. BrightfieldReferenceTakerBase gains a constructor that passes an empty filter set and uses the name as the description. One file drops its Mango.Instrument using. I still need to search the rest of the project for leftover old member names.

A test should pin down the mode-dependent behaviour. With a fluorescence protocol, the wedge corrections are computed, normalization runs, and capture goes through TakeFLCubes. With a brightfield protocol, the focus band comes from MonoBFBand and m_msiWedgeCorrectionPerBand stays null. The saved region should also carry the cube image format.